The rules UI code no longer compiles against the updated business-layer contracts. Some types moved namespaces, enum members were renamed, and some async calls now expect a cancellation token. The rules views, including the component data source, need to build and behave as before.

In this file, `ComponentDataSource` declares `Select`, `Name` and `DefaultValue` as `Func` delegates. The file imports `DRAREREX.Framework.UI.GraphicControls.Properties`, which is probably stale or gone after the reshuffle. It also lacks `DRAREREX.BusinessLayer.Contracts.Domain`, which the file probably needs now that domain types live there. The sibling files show the same drift: `ComponentType.DrarerexExportAgent` is now `ExportAgent`, `TourCommand.Start` is now `TcStart`, and `GetOperationsAsync` takes a token.

I will drop the stale import and add the Domain one. Bringing Domain into scope may make the three-argument `Func<T, IObjectNamingService, string>` ambiguous, though it is unclear what collides. So I will qualify just that field as `global::System.Func` and leave the others alone. This avoids aliasing the whole namespace. The other rule views need their unused usings pruned and their renamed members updated. The check is mainly that the project builds and that `Name` still resolves to a plain `System.Func`, so existing assignments keep compiling.